Menu handlers across the game choose their click and back sounds with bare numbers such as 0 and 1 passed to the sound calls. A reader cannot tell which sound is meant, and a reordered sound list would silently break them. Each call should name the sound it means. What the player hears should stay the same.

Today the option page's Update passes literal integers to OnButtonBack. It passes 1 for the hardware back key and for the cancel button, and 0 for the accept button. The argument evidently picks a sound: 1 is the "back" cue and 0 the ordinary "button" cue. The pause, result, store, rating and unlock handlers use the same convention through PlaySound. Since the numbers are untyped, nothing ties them to the sound list. I will replace each literal with a cast from the OTHER_SOUND_LIST enum, using Back where 1 was and Button where 0 was. The handlers keep their int-taking signatures, so nothing downstream has to change.

The risk is a mismatch. The enum's underlying values must really be Back = 1 and Button = 0. Otherwise this quietly swaps the sounds, so I need to check the enum declaration first. A test, or a quick manual pass, should confirm that cancel and back still play the back cue and that accept plays the button cue.